Loading a booked-room row into its model (the room list behind the order search and SelectDestineRoom) throws a null reference, because the nested room-type object is never created. The model should come with usable nested reservation-room and room-type objects, so rows load and their screens can read them.

In this class, _ReserveRoom and _SelectrRoomType are plain auto-properties, so both start as null. The new row-filling code in the same namespace, probably for this class (ResserveRoomModel), assigns _ReserveRoom from the row and then writes _SelectrRoomType._room_type_code. That write fails on a fresh instance. View-model code that reads p._ReserveRoom._state also assumes the object exists. I could create the TRRoomType inside FillFromRow. But models built any other way, such as the DataGrid's default construction or manual new, would still carry nulls. Initializing both properties where they are declared covers every construction path. The server-side _trroomtype field gets the same treatment for the same reason.

FillFromRow replaces _ReserveRoom outright, so that initializer is only a fallback, which is harmless. _SelectStandard and SelectActivitytype stay null, and I am not changing them. A test should check that a new instance has non-null _ReserveRoom and _SelectrRoomType. It should also check that filling from a row carrying roomtype_code, room_no, in_time and out_time sets _SelectrRoomType._room_type_code, _RoomNumber and the two times without throwing.